The ticket address step misbehaves in several ways. If a ticket type's stored additional fields deserialize to nothing, the view crashes while building the tab or copying details. In custom ticket layouts, unrelated fields are rendered as a birth date or email input whenever the ticket type requires those. Ticket types with no third or fourth custom text are treated as needing address fields, and those with them are not. Refreshing a ticket's tab can also replace the wrong tab when an earlier ticket has no tab. Each ticket should get its own correct tab and fields.

When a ticket type carries `AdditionalFields`, the view deserializes that JSON into a list of `AdditionalTicketTypeField` and walks it to lay out the inputs. `JsonConvert.DeserializeObject` returns null for a literal "null" payload. The current code uses the result directly in the layout code and in the copy-details path (`firstTicketAdditionlaFields`), so that case ends in a null reference. Falling back to an empty list in both places is the least invasive fix. An empty list means no custom fields are drawn, which is what such a ticket type really describes.

Inside the loop, the branches are chained with else-if. The date branch currently fires whenever `TicketType.BirthDateRequired` is true, and the email branch whenever `EmailRequired` is true. Neither looks at the field being processed. So on a ticket type that requires a birth date, every field that falls past the earlier branches is rendered as a birth date input. I need each branch to also check `additionalField.SaveToField` against `TicketFieldEnum.BirthDate` or `TicketFieldEnum.Email`. That way the ticket-type flag only decides whether a field of that kind is shown, not which field becomes that kind. I should confirm the earlier branches already key on `SaveToField` the same way, so the chain stays consistent.

The `isAnyTicketFieldRequired` check ORs several flags together. For the third and fourth custom texts, though, it tests `string.IsNullOrEmpty` without negation. An empty custom text currently forces a tab, and a configured one contributes nothing. Negating both calls gives the intended meaning: a custom text that has content means there is something to fill in.

The tab rebinding is the subtle part. Today it takes the view model's position in `TicketAddresses`, adds one for the order tab, then removes and reinserts at that position. The existing comment already admits the weakness. When `CreateTicketTabItem` returned null for an earlier ticket because it had no fields, tab positions and view model positions drift apart, and the wrong tab is removed. I could try to count the tab-less tickets before this one and adjust the offset. That repeats the "has fields" decision in a second place and can fall out of sync. Finding the tab whose `DataContext` is this view model asks the tab control directly. I need to check that `CreateTicketTabItem` sets `DataContext` to the ticket's view model; the lookup depends on it. The found index is then used for both the removal and the reinsertion, so the tab keeps its place.

For edge cases: if no tab matches, `FirstOrDefault` yields null and `IndexOf` returns -1. Guarding on `ticketTabIndex > 0` skips the rebind and also keeps the order tab at 0 from ever being removed. The copy-button rule must keep the meaning it had. Before, it was "tab position 1 after increment", which was really the first view model. Now that the tab position is separate, I express it as view model index 0 with more than one ticket. That matches the comment about `BindAddresses`, which I should reread to be sure it uses the same rule. If the rebuilt tab comes back null, nothing is inserted, as before. `_ticketsTabItemsInitialized` is still cleared only when a removal actually happens.

Tests should cover several cases. A ticket type whose `AdditionalFields` is "null" must render without throwing, and the copy action must also work. A custom layout with a non-date field on a birth-date-required ticket type must not turn that field into a date picker. A ticket type whose only configured item is `CustomText3` must count as requiring fields, and one with all flags off and empty custom texts must not. Finally, with the first ticket lacking a tab, rebinding the second ticket must replace that ticket's own tab at the same position and select it.